Several currency and progress values in the login/shop screen go out of sync with saved data. Gold and diamonds spent on pets or role upgrades are only updated on screen, not stored. The 5-diamond reward is granted late, after a delay. Prop-purchase tasks and achievement counts advance even when the purchase fails, and some are counted twice. Achievement counters are not saved with gold and diamonds. The share counter restarts from a stale value. The mount preview can index past its role list. Saved data should match what the player actually did.

Right now, buying a pet with gold (case 1) or diamonds (cases 2 to 4) lowers `gold_n` or `diamond_n` and refreshes `Gold_t` or `Diamond_t`, but only the pet flag at `500 + petIndex` is written through `GameBaseDataManager.SetData`. The role level-up path has the same gap: both labels are refreshed and `300 + roleIndex` is stored, but not the balances. After a restart the player can get the currency back. The fix is to write keys 1000 and 1002 at the same point where each balance changes. These are the keys the save routine already passes to `DeleteJudge`. I prefer this to relying on a later bulk save, because the screen can be left at any moment.

The reward flow in case 3 grants 2000 gold right away. The 5 diamonds are only granted inside `ShowRewardDiamond`, which runs through `Invoke` after 2 seconds. If the object is disabled or the scene changes during that wait, the diamonds are never granted. I will move the `UseMoney(WorldData.DATA_Diamond, -5)` call next to the gold grant. `ShowRewardDiamond` then only switches the panels, so the delay affects what is shown, not what is paid.

The prop purchase methods (the shield purchase, `BuyFly3`, `BuyFly6`, `BuyDiefly`, and the earlier method ending with `HideAddtext` after it) call `BuyProp_task()` after the affordability check. So the task progresses even when the player could not pay. Several of them also bump `achiveNums[10]` by hand. That is probably the counter `BuyProp_task` maintains, which would mean double counting; I still need to confirm that in its body. My plan is to call `BuyProp_task()` only inside each success branch and drop the manual increments. For the shield purchase, which had no task call inside the branch, the increment is replaced by the call. `BuyFly6` also writes flag 1501 unconditionally, so that write moves inside the success branch too. Failed purchases must then leave all of these untouched.

The save routine persists gold and diamonds through `DeleteJudge` but never touches `achiveNums`. I will loop the first 14 entries through `DeleteJudge(i, achiveNums[i])`. Two things need a look first: that `achiveNums` holds at least 14 entries, and that keys 0 to 13 do not collide with other saved keys. The existing keys in use start at 300, 500, 1000 and up, so it probably fits.

For the mount preview, the `else` branch already uses `myData.playerId % 4` to index `Rolelist`. The mount branch indexes `roles` with the raw `playerId`, so a larger id throws. I will apply the same `% 4`. That assumes each mount's `roles` array has four entries, even though the loop just above hides only three. That mismatch still needs a look.

`Taskshare` increments the in-memory `sharenum`, which may be stale or zero if something else wrote key 1511. Reading the stored value first makes the increment build on the saved count. To test this, I should check several things. Failed purchases must not change `achiveNums`, task progress or flag 1501. Successful purchases must advance the task exactly once. Pet and role spends must survive a reload. The diamond reward must be granted even if the screen closes during the delay. Share counts must accumulate across sessions. Large player ids must not break the mount preview.